The config file scan misses files it should list. A file like "boat.old.cfg" or "boat.CFG" is skipped, so users cannot pick configs whose names contain extra dots or whose extension is in uppercase. Any file ending in ".cfg", in any letter case, should appear.

Right now the loop over filePaths takes the file name and finds the first dot with IndexOf. It keeps everything after that dot and compares it to "cfg" with plain ==. That is case-sensitive. So "boat.old.cfg" yields "old.cfg" and fails the test, and "boat.CFG" fails because of case. When a name has no dot, IndexOf returns -1, so Remove(0, 0) keeps the whole name. That means a file literally named "cfg" still matches. I'll keep that behaviour.

The fix is to find the last dot with LastIndexOf and compare using string.Equals with OrdinalIgnoreCase. I could switch to Path.GetExtension, but it returns the leading dot and would change the no-dot case, so the smaller edit is cleaner. The comment above needs updating too. A test should check that "boat.cfg", "boat.old.cfg" and "boat.CFG" are added to configFiles, that "boat.cfg.bak" is not, and that "cfg" with no dot is still matched.